The member names on the shared state holder and on the form have moved: several fields now carry names one step earlier than before. This part of the main form still uses the old names when it fills the launch command template and when it resets a form field. It needs to follow the new names so the project builds and games launch with the right entry's values.

Right now the launch path fills the [ORESX], [ORESY], [GAME] and [ROM] placeholders from GameList.m indexed by AppState.hq. It sets romKey to the entry's o field when that isn't empty, and to d otherwise. The later routine clears auq before checking whether the aud thread is alive. Elsewhere the same shift is under way: jf becomes je, nd becomes nc, hp becomes ho, ListFlags.cay becomes Options.cax, and the form field atd becomes atc. So the index this code reads is now AppState.hp, and the field cleared here is now aup. The names themselves are unclear. I'm only matching them to their new meaning.

The main risk is a stale name that still compiles. AppState.hq or auq may now name some other member. If so, the code would quietly read the wrong index or clear the wrong field instead of failing to build. That is why every use in this block has to move together. I also need to check the rest of the project for leftover old names, since other files change too. A test should pin down that the placeholder substitution uses the chosen game's resolution, name and ROM, and that romKey prefers o and falls back to d. It should also confirm that aup is reset to an empty string before the thread check.